Two scene-building methods in Scenes each spell out the same setup by hand: a LicenseManager with a demo panel and a demo-expired panel on the canvas, plus an AnalyticsManager. Because of this, the two copies can drift apart. Each scene should build this setup from one shared definition, so a change to it applies everywhere.

Two scene builders repeat the same six-line block. It adds LicenseManager, creates a hidden "Demo Panel" and a hidden "Demo Expired Panel" on the canvas, each with a Text child carrying its message, and adds AnalyticsManager. The copies already differ in order: one scene adds AnalyticsManager first and the other adds it last. That shows how they drift. Scenes is a partial class with shared helpers like BlankClip and Mat, so I'll put a small static helper there that takes the canvas and builds everything in one fixed order. Both call sites then become a single call.

I'll also tidy the LauncherUI builder while I'm here. Its local Obj and Child helpers repeat the shared Obj and Add overloads that accept a parent, so I'll route them to those.

A test should check that both scenes still contain LicenseManager, with demoObj and demoExpObj parented to the canvas and inactive. It should check that the message texts are unchanged and that AnalyticsManager is present.

One thing to verify: the scene that used to add AnalyticsManager first now adds it after LicenseManager, in each object's order in the scene. That is probably harmless, but any code that depends on that order still needs a look.